The aperture enlargement dialog still derives from the old Welvorio base form and pulls its defaults from the Welvorio namespace. The other aperture and general dialogs are moving to the HRB base form and HRB defaults. This dialog should do the same, so that all the dialogs share one base and one source of settings.

ApertureEnlargementDlg derives from WelvorioBaseForm and imports SeldeNia.WELVORIODefaults. Sibling dialogs such as CreateDoorDlg, CreateWindowDlg, CreateNewDoorDlg, CreateInsulationDlg and CollectBuildSectionToLayerDlg are being switched to HRBForms.HrbBaseForm, and all but CollectBuildSectionToLayerDlg to SeldeNia.HRBDefaults. If this dialog stays on the old base, it keeps depending on the Welvorio form hierarchy and falls out of step with the rest. I swap the base class to HRBForms.HrbBaseForm and replace the defaults import with HRBDefaults. I also add SeldeNia.CommonHRB, because helpers that used to resolve through the Welvorio namespaces probably live there now; CollectBuildSectionToLayerDlg, for example, now takes TimberFinderFromTree from CommonHRB. I keep SeldeNia.CommonWELVORIO for now, since some members may still come from it.

I still need to check that HrbBaseForm offers the same members this dialog uses, such as the plugin reference and any layout or localisation hooks. The designer partial probably needs no change, because it does not state the base class. A quick check would be to open the dialog and confirm that it builds, shows, and still fires the ToHighlightHandler delegate for the chosen layer.